The C# binding for the default document editor listener is incomplete. Its nested handler and callback interfaces (the document file writer, save-options builder, done, export, file-chooser-result and URI validator handlers) have wrapper types that do not implement their interface members. The Builder exposes none of its setters, and the listener class lacks its onDone, onExportPages and onFileChooserResult calls and its handler setters. As a result the binding does not build cleanly, and C# callers cannot configure the listener or call Java-side handlers. Every one of these Java methods should be callable from C#.

In the listener's source, each nested invoker type for the handler interfaces declares a method-ID field, such as the one for writeFile, getDocumentSaveOptions, onDone, onExportPages, onFileChooserResult or validateUri. Each type then closes without a member that actually implements the interface. The Builder type ends after a static ID field for setUriValidator, with no setter methods. The outer listener class has no bodies for the editor-listener callbacks. Another file declares IPSPDFDocumentEditorListener with OnDone, OnExportPages and OnFileChooserResult. If the outer class is meant to satisfy that interface, the missing members are a compile error and more than a convenience gap. I still need to check which interfaces these types declare. That's probably where the breakage starts.

My plan is to write each missing member as a plain JNI call. Each one uses the JNI method signature from its Register attribute, resolves the method ID from class_ref, and passes every argument as a JValue. Void methods go through JNIEnv.CallVoidMethod. Methods that return an object go through JNIEnv.CallObjectMethod and wrap the result with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef, so the local reference is taken over and not leaked.

The existing ID fields suggest a different approach: resolve each method ID once, cache it in its field, and reuse it. That is faster on repeated calls, but it means touching many fields with lazy-init checks. The calls here are handler hooks driven by user actions, not hot loops, so I'll look up the method ID on each call and keep every member self-contained. Whether the cached fields are used anywhere else probably deserves a look later.

The Builder setters are public virtual and return IXNOZODefaultDocumentEditorListener.Builder so fluent chaining works. They cover setDefaultDocumentEditorListenerImpl, setDocumentFileWriter, setDocumentSaveOptionsBuilder, setProgressFeedback and setUriValidator. On the outer class, OnDone, OnExportPages and OnFileChooserResult are virtual to match the interface from the other file. SetOnDoneHandler, SetOnExportHandler and SetOnFileChooserResultHandler return the listener itself. Parameter types follow the existing C# names. The editor parameter is EvviRa.UI.IPSPDFDocumentEditor, even though the Java descriptor says IXNOZODocumentEditor. The reason for that naming difference is unclear, but I will keep it consistent with the other declarations.

Some edge cases need care. Null arguments must pass through: JValue of a null object carries a null handle, and Java receives null. A null return from a setter should come back as null from GetObject rather than throwing. The bool and int parameters (the flag in onDone and writeFile, the int in onFileChooserResult) have to go in the positions their descriptors require, so each descriptor string must match the Java method exactly. A typo would only surface as NoSuchMethodError at runtime. Related files need the same treatment: a search view class gets an OnClick on its own invoker, and its constructors change how the Java peer is created. Both are outside this file.

Tests should pin down several things. First, the project compiles with every interface member implemented. Second, wrapping a Java object that implements each handler and calling the C# method reaches the Java method with the same arguments, including null and the primitive values. Third, each Builder setter returns a usable Builder instance. Fourth, the listener's handler setters return the listener, and its OnDone, OnExportPages and OnFileChooserResult reach the Java implementations.